The collision and playfield flag enums now use a different naming scheme, so the bumper's body setup still refers to the old member names. It needs to be brought in line so it builds and keeps acting as a speed-modifying playfield wall that only pushes objects back.

Right now, when the bumper enables its BodyComponent, it sets CollisionType to CollisionFlag.Collider and PlayfieldType to PlayfieldFlag.Collider | Main | Bumper. CollisionMask and CollideWithTiles are both zero, because nothing collides with the bumper and it only pushes back objects when it overlaps them or the forbidden direction is being used. The flag enums are being renamed across the game, and Breakable and the player code are moving to the uppercase members. The old names in this file will no longer resolve, so I have to map each one by meaning, not just by spelling.

The generic collider category becomes CollisionFlag.PLAYFIELD, which is the same category Breakable and the player use for playfield collision. On the playfield side, Collider maps to WALL, Main to PHYSICALS, and Bumper to MODIFY_SPEED. The zero mask and zero tile mask stay as they are, and so does the Position sync that follows. A test should check that an enabled bumper reports exactly these type bits, still has an empty collision mask, and still pushes a player back when the two overlap.